The Quality Management V2 work does not build. The controller's permission attributes, the business layer's responses for create and update, and the PDF export code all raise compiler errors. The endpoints cannot be deployed or tested until these are fixed. I want the V2 controller and its business logic to compile cleanly and match the conventions the rest of the API already uses for permission checks and response payloads. The routes, the permission levels each endpoint requires and the response content must stay the same. This is a build fix, not a behaviour change.

Each action on the controller carries a MimetoAuthorise attribute naming the "Quality Management" module and one permission level. The create and update endpoints set Create. The get-by-id, list, list export and PDF export endpoints set Read. The delete endpoint sets Update. Every one of them casts MimetoPermission.User with (uint). The compiler rejects these attributes. The most likely cause is that Create, Read and Update on MimetoAuthorise are typed as int. C# has no implicit conversion from uint to int, and attribute arguments must be constant expressions of the property's exact type or implicitly convertible to it. So the (uint) cast fails even though the enum value itself is small.

The alternative is to change the attribute so its properties accept uint. I don't want to do that. The attribute is shared infrastructure, and other controllers probably already pass int-cast values. Widening or re-typing it would affect every module to fix one file. The smaller fix is to cast to (int) at each call site. That matches how I expect the other modules to apply it, though I'll check one or two of them to confirm the convention. The numeric value passed is unchanged, so each endpoint keeps the same requirement. I'm only changing the cast type. I'm not changing which permission field each endpoint uses or the module name.

The same build is blocked in the business layer. The create and update methods assign response.Data = new BaseResponseId<int>(...). The wrapper type the project uses for returning a single value is probably BaseResponseData<int>, so I'll switch both to that. Each still carries the same id: newId after creation and qualityManagementId after update. I need to check that BaseResponseData<int> takes the value through its constructor the way the call expects. I also need to check that it serialises to the shape front-end clients already read for other modules. If the property names differ from what the V2 UI expects, that is a contract question, not just a compile fix.

In the PDF export path, checksToken is declared twice in the same scope. The first declaration uses var and infers JObject. The second uses the explicit type JToken. That is a duplicate-local error. I'll keep the JToken declaration. The code that follows, inside the Checks null check, probably assigns something more general than a JObject, such as a parsed array or a value pulled out of another token. A var-inferred JObject would reject those assignments. I'll delete the var line.

For edge cases, there is no runtime branching in the controller change. The attributes resolve at compile time to the same integer. In the business layer, the only runtime difference is the payload wrapper type. I'll confirm nothing else in the V2 code, such as trigger handling after update, casts response.Data back to the old type. If Checks is null, checksToken stays an empty JObject, as before.

For verification, the first check is that the solution builds. After that, tests should pin down three things. A user with the User level can call each V2 endpoint, and one without it is refused, using the same permission field per endpoint as today. Create and update return the new or existing id in the response data. The PDF export still renders when Checks is null and when it is populated.